Two faults in the special-static service. Detail lists come back with every entry showing the data of the last matched item instead of its own. Separately, the paging rules for the Redis cache (which pages get cached and how the key reflects the page) are only applied when the outer query condition holds. A paged request that misses that condition can probably be served a wrong cached list. Both lists should be correct for every item and page.

In the loop that builds detail models, `detailModel` is created once outside the loop. Each `CommonMethod.Mapper(item, ref detailModel)` then overwrites the same object before it goes into the list. Every list entry probably ends up pointing at one instance holding the last item's values. The simplest fix is a fresh `ResSpecialStaticDetailModel` at the top of each qualifying iteration, inside the `DataCategoryId != 1 || ProductLists.Contains(...)` branch. I prefer that to mapping into a temporary and copying, and the later `HighPx`/`WidePx` handling then works on the current item's model.

In both cached query methods, the `page.IsNotEmpty()` block sits inside the closing brace of the enclosing condition that appends `SpecialStaticMainId` to `cachKey`. It only turns `ThisIsCach` off for pages outside the `page <= 5` rule when that outer condition is true. Otherwise the page check is skipped entirely, so caching stays on regardless of page and the key probably ignores the page. I'll close the outer block before the page check in both the `ResSpecialStaticMainModel` and `SpecialStaticDetailsEntity` paths. Tests should check that detail entries keep distinct values, and that a request without the outer condition but with a page beyond 5 does not read from or write to the cache.